Synchronisation calls are mishandling database connections. Attaching a file to an invoice does not give its connection back, so under load, or with a small pool, later calls wait and then fail. The two calls that pull customer-signed invoices and mark them synchronised close the connection the caller passed in, so a caller can't pull, mark and pull again on one connection. Each call should release only the connections it opens itself and leave a caller's connection usable. Then repeated attachments keep working on a pool of one, and pull-then-mark works on a shared connection.

The method near the top of this class opens a connection from ServiceDongBo.Common.CreateSqlConnection and starts a RepeatableRead transaction named "CreateFile" on it. Only the transaction is in a using block. The connection itself is never disposed, so it never goes back to the pool. Judging by the transaction name and the invoice lookup, this is probably the path behind dongBoFile. Every attachment would then leak one pooled connection until the garbage collector happens to finalize it. With a normal pool that is hard to notice. Once the pool runs dry, the next call blocks for the connect timeout and then fails.

The two methods further down have the opposite problem. They take a connection, connDes, from the caller and open it if its State is not Open. Then they wrap it in using (var sqlConn = connDes). The alias sqlConn is never used, and the only thing the block does is dispose the caller's connection on the way out. One method marks an invoice with IS_DONG_BO=1 and the other pulls the top signed, unsynchronised invoice. A caller that pulls and then marks on the same connection finds it disposed after the first call. I expect the second call's Open to fail after that, probably because disposing clears the connection's state. The error would be caught and reported instead of the update happening.

The fix follows ownership. A connection the method creates, it disposes, so the first method's connection goes into its own using. The transaction sits inside it, so the transaction is disposed first and the connection second. A connection handed in belongs to the caller, so those two methods should stop disposing it and run their SQL directly on connDes. I thought about keeping some cleanup there, for example calling Close in a finally. That would still interfere with a caller who opened the connection on purpose, or who has work pending on it. Leaving connDes open after the method opened it is acceptable because the caller holds the object and is expected to dispose it. The body of the pull method stays otherwise the same: the same query, the same SoBG handling, and the same choice between PDF_DATA and XML_DATA based on IS_PDF. It only loses one level of nesting.

For edge cases, the early-open check stays, so a closed connection from the caller still works. If the first method throws, the using still releases its connection before the outer catch runs. Other places in the project that create a connection without disposing it, or that dispose a connection passed in by a caller, still need a look, since this pattern may repeat.

The SMS helper changes along with this. It catches any exception, not just WebException, so a gateway reply missing the Code or Desc header is reported as a failed send instead of escaping. That is separate from the connection work, but it ships alongside it.

The tests should cover both kinds of ownership. For the leak, I will point Common.sqlConnectionString at a pool with MaxPoolSize 1 and a short ConnectTimeout, call dongBoFile twice for an existing invoice, and expect both calls to succeed. I will restore the connection string in a finally. For caller-owned connections, I will create a second invoice signed by the buyer and open one SqlConnection. On it I will call DongBoHoaDonKhachHangKy with an empty guid and expect that invoice back, then call it again with its guid on the same connection. I expect TransactionStatus 1 and SoBG 0, which shows the mark happened and nothing is left to pull.